The code that takes an `HmiSocket` names it inconsistently. Some places call it `_hmiInterface` or `hmiInterfaceIn`, others `rosSocketIn`, which suggests a ROS socket or some other interface type. Names should match the type throughout the Hmi socket and operations code, so readers aren't misled about what is passed around.

`UdpConnectChecker` keeps the `HmiSocket` it gets in `Init` as `_hmiInterface`, from a parameter called `hmiInterfaceIn`. Its tick logic calls `IsWebSocketOpen()` on that field and resets `_udpReceiveBytes` when the web socket is closed. Nothing is wrong with the behaviour. The problem is that the word "interface" hints at an abstraction, when the object is actually a concrete `HmiSocket`. Elsewhere, callers such as the UDP starter's `Start`, the `Subscriber` constructor and an operations `Init` name the same argument `rosSocketIn`, which is a second inconsistent vocabulary.

I'll rename the field to `_hmiSocket` and the parameter to `hmiSocketIn`, and use `hmiSocketIn` for those other parameters too. That matches the `_hmiSocket` field the operations class already has. Renaming the type itself would touch far more code and isn't needed. These are private fields and parameter names, so no caller changes. The compiler will catch any missed references, and the existing behaviour tests should pass unchanged.